The generated message classes in the WebReportMsg namespace do not agree on how they name the members of `XmlManagedMsg.PrimitiveType` and `XmlManagedMsg.AttributeEnum`. One class uses one naming style, another uses a different style, and another casts raw integers to the type. The result is metadata code that is hard to read and probably does not build against the enumerations as they are now defined.

Every message class should name field types and class attributes by the member names the shared enumerations actually define. Field names, ids, flags and ordering must stay exactly as they are.

In this class, `getFieldDef` switches on `fieldId % 10`. For each known id it returns an `Fdef` holding the field name, a `PrimitiveType`, the id and two boolean flags, and unknown ids fall through to `base.getFieldDef`. `getAllFields` starts from the base list and appends the class's eight fields in declaration order. The attribute lookup maps `AttributeEnum` values to a `ProtoClass` carrying 1931227795L, an `XmlRootAttribute` for "WebReport_DedupDiskCopyEntity" with an empty namespace and `IsNullable` false, a `SerializableAttribute`, and a `ProtoContract`. The only problem is the enum member names these references use.

This file writes `PRIMITIVE_FLOAT`, `PRIMITIVE_INT64` and `PRIMITIVE_STRING`, plus `AttributeEnum.XmlRootElement` and `AttributeEnum.SerializableAttribute`. A sibling class writes `ProtoUint32`, `ProtoString` and `XmlRootAttribute`. Another casts bare integers such as `(PrimitiveType)8`. Three conventions cannot all match one enum, so these references have probably drifted away from the declarations in `XmlManagedMsg`. Before touching anything, I need to confirm that the enums really declare `FLOAT`, `LONG`, `STRING`, `UINT`, `MESSAGE`, `XmlRoot` and `Serializable`.

I would rather fix every caller to use the declared names than add the old spellings to the enums as aliases. Aliases would keep several names for one meaning and leave the next generated class free to pick any of them. The raw integer casts are worse, because they hide which type is meant and break silently if the enum is reordered. Using one symbolic name everywhere makes the metadata readable and lets the compiler catch mistakes. The `fieldId % 10` dispatch stays exactly as it is, including the comment that `dataToBeMovedToSilo` is tested before `dataWritten` in case 1.

The key risk is changing meaning while changing names. `dedupSaving` must stay a float, the five 64-bit counters must map to `LONG`, and `copyName` and `policyName` must map to `STRING`. I still need to check that `LONG` really is the 64-bit type and not a 32-bit one under a looser name. In the class that uses casts, 6, 8 and 2 become `FLOAT`, `STRING` and `UINT`. That is only behavior-preserving if those members hold exactly those numeric values, so I need to check the declarations. For attributes, each case label must still select the same branch, with the `XmlRootAttribute` construction and its properties untouched.

The same renaming has to happen in every class that uses these enums. In the container class that holds `copyEntities`, the list-typed field becomes `MESSAGE` with its fourth argument still true. The comment there that mentions `REF_CLASS` must be reworded to match. The growth-item class needs its `Proto*` names and attribute names updated, and the billing association class needs its casts replaced. Other generated classes probably carry the same stale names, so I will search the whole project for `PRIMITIVE_`, `REF_CLASS`, `ProtoUint32`, `ProtoString`, `XmlRootElement`, `XmlRootAttribute` and `SerializableAttribute` used as `AttributeEnum` members.

The first check is that the project builds. A test should then call `getFieldDef` for each of the eight ids here and assert the expected name, type, id and flags, and confirm that an unknown id still reaches the base. It should also assert that `getAllFields` returns the base fields followed by these eight in the same order. Finally, it should assert that the attribute lookup for `XmlRoot` yields an `XmlRootAttribute` named "WebReport_DedupDiskCopyEntity" with empty namespace and `IsNullable` false, and that `Serializable` yields a `SerializableAttribute`.